A weapon's spread does not react to changes that happen mid-fight. If the weapon's inaccuracy value changes after it starts, shots keep using the old spread until the next refresh. Each shot should use the weapon's current inaccuracy, so spread stays in line with what the weapon reports.

Right now the weapon copies its settings (Inaccuracy, damage, Range and others) into weaponfirer only in onstart and, going by the existing comment, in doNormal. setfire flashes the muzzle and calls weaponfirer.fire() without touching those values. So any change to the weapon's inaccuracy field between those sync points is ignored, and the firer shoots with a stale spread.

The smallest fix is to assign weaponfirer.Inaccuracy = inaccuracy in setfire just before fire(). Re-running the whole onstart block per shot would also push damage and Range, which nobody needs yet, and would cost more each shot. I leave the startup sync in place and update its comment so it says inaccuracy is also passed on each shot. I still need to check whether doNormal runs often enough that this matters, and whether anything sets weaponfirer.Inaccuracy directly, because the per-shot assignment would now overwrite it. A test should change inaccuracy after start, fire once, and check that the firer used the new value.